The tower template config loader is hard to read. Every text column (description, name, prefab and skin names, voice and effect names, the attack and skill description pieces) is wrapped in a redundant string cast with extra nested parentheses. The value being cast is already a string. The same pattern appears in both loading paths of the class. I'd like these assignments cleaned up so they read plainly and match the surrounding numeric lines. Loaded data and behaviour must stay exactly the same, with no change to column order or field values.

Both loading routines in CTowerTempleteConfig build an STowerTemplete from a row of dataString. They walk the columns with nIndex++ and pass each raw cell through CUtilityFunction.StringIsNullOrEmpty before converting it. Numeric columns go through int.Parse, or float.Parse with CultureInfo.InvariantCulture, and the attribute column is cast to EAttackAttribute. The text columns are handled differently. Each one is written as ((string)(CUtilityFunction.StringIsNullOrEmpty(...))). That covers strdesc, strname, prefabname, the three skinname fields, strgetdesc, selectvoice, skillvoice, skilleffect, attackeffect, attackdesc_1/2 and skilldesc_1/2.

The cast does nothing. The same StringIsNullOrEmpty result is already passed directly to int.Parse and float.Parse, and those only accept a string, so the helper probably returns string. If so, (string) is an identity conversion and the outer parentheses are just noise. With this much boilerplate and a strict column order, the wrapping makes it harder to spot a misaligned nIndex++ or a wrong field name.

My plan is to assign the helper's result straight to each string field. I'll do this in both routines, because the two blocks are near copies and should stay in step. I considered a larger refactor: pulling the duplicated parsing into one shared method, or adding small helpers for reading an int, float or string column. The near-identical blocks invite that. But it would change the structure and carry more risk than a readability cleanup should. I'm also leaving the EAttackAttribute cast and its parentheses alone, because that cast does real work. The int and float parse lines don't change either.

The one thing to get right is that every nIndex++ stays in its place and in the same order. The column index advances as a side effect inside each expression, so dropping or duplicating a call would shift every later field. I'll only remove the cast and parentheses around each call and keep every assignment on its own line. I should also confirm that the helper's declared return type really is string. If it were object, removing the cast would stop compiling, and I'd want to catch that before assuming it's an identity cast. Null or empty cells behave exactly as before, since the helper is still the thing that handles them.

Nothing else needs to change. The STowerTemplete field types stay the same. The calls that fill skilllist and towerattackdata, through CSkillTempleteConfig and CTowerAttackConfig using pTemplete.id, are untouched. Other config loaders may use the same redundant-cast pattern, but that's outside this task and would need a separate look.

For verification, a test should load a known data table through each of the two paths and compare every field against expected values. The string fields matter most, especially the ones that sit between numeric columns, such as attackdesc_1, attacknumber and attackdesc_2. An ordering slip would show up there first. A row with empty text cells should also load the same values as it did before the cleanup.